The emitter, field and gimmick controllers use generic local names such as obj, num, gameObject and component, so a reader can't tell what each one holds. Rename these locals to say what they mean, so the code is easier to follow and maintain. Behaviour must not change.

In CrashEmitter's spawn loop, the result of CreateSpriteEffect for a GaugeCrashParticle is held in a local called obj. The same happens elsewhere. FieldController.SetSlate keeps the created slate in obj. GimmickArrowController uses num for the entry angle in Setup and again for the hide-fade ratio. It also uses gameObject and component for the barrier effect. The name gameObject shadows the MonoBehaviour property, which is easy to misread. I'll name each local after its role: particleObj, slateObj, angle, fade, effectObj and effect.

This is a rename and nothing more. Each new name has to replace every use of the old one in its scope, including the parenting line and the GetComponent call in the emitter. Otherwise a leftover reference either fails to compile or picks up a different symbol, such as the inherited gameObject. I'm keeping the expressions, the null checks and the order of operations exactly as they are, so no new test is needed. Compiling and a quick play check of the crash particles, slate and arrow gimmick should be enough.